The Anchor assignments in our WinForms dialog setup code wrap the combined AnchorStyles flags in two sets of parentheses, as in ((AnchorStyles.Top | AnchorStyles.Left)). The redundant outer pair adds noise, trips style analyzers that flag unnecessary parentheses, and is inconsistent across forms. I want every Anchor assignment written with a single pair of parentheses around the OR'd flags. That covers the symbol-insert dialog, the format-control dialog, the pivot value-field settings form and the drawing toolbars. The anchoring behaviour of every control must stay exactly the same. This is a readability and consistency cleanup only.

In the symbol dialog's initialization, each control's Anchor property gets a bitwise OR of System.Windows.Forms.AnchorStyles members wrapped in double parentheses. This covers dataGridViewSymbolTable (Top, Bottom, Left, Right), textBoxCharCode and label1 (Top, Left), flowLayoutPanel1 (Bottom, Left), and the local buttonInsert and buttonCancel (Bottom, Right). The inner parentheses group the OR expression. The outer pair adds nothing because the expression is already the whole right-hand side. The same pattern appears in FormatControlDialog for btnCancel and btnOK, in PivotValueFieldSettingsForm for txtCustomName, plnSummaryLine and pnlShowValueLine, and in the drawing toolbar code for SupplementToolStrip, MainToolStrip and the text input prompt and input box.

This is the style that WinForms designers tend to emit, and it carried over into hand-maintained code. Nothing is broken at runtime. The problem is readability, plus analyzer warnings about redundant parentheses, which add to build noise and hide real diagnostics.

I'll drop only the outer pair and keep one set of parentheses around the OR chain. Removing all parentheses would also compile: the OR is the entire right-hand side, so no precedence question arises, and since the enum members are all one type the OR needs no cast. Still, a single pair keeps the flag group visually distinct and matches how the rest of the code probably reads. It is also the smallest edit that quiets the warning. I won't reorder the flags, switch to shortened names, or add using directives. The fully qualified System.Windows.Forms.AnchorStyles names stay as they are in this file, and the toolbar file already uses the short AnchorStyles form. Changing qualification would widen the edit with no benefit.

On edge cases: every expression keeps the same members and the same bitwise OR, so the computed AnchorStyles values are identical. Layout, resize behaviour and designer round-tripping should be unaffected. The odd double space after the equals sign in this file's Anchor lines is unrelated whitespace, and I'll leave it to keep the edit focused. label1 also sets Dock after Anchor, and that ordering interplay stays untouched. If these files are ever reopened in the Visual Studio designer, it may regenerate the double parentheses. That is acceptable but worth knowing. Other files in the project probably contain the same pattern, so I should search for the "= ((" plus AnchorStyles pattern and apply the same single-pair form everywhere, so the analyzer stops flagging any of them.

No other logic needs to change. Event wiring such as OnInsertClick, OnCancelClick, OnButtonCancel_Click and the Click handlers stays as it is. TabIndex, DialogResult, sizes and locations are not touched either. Only the parenthesization of Anchor values differs.

A test would pin down that behaviour is unchanged. Instantiate each affected form or dialog and assert each control's Anchor equals the expected flag combination: for example, Top|Bottom|Left|Right for the symbol grid, Bottom|Right for the insert and cancel buttons, and Top|Left|Right for the text input box. Beyond that, a clean build with the redundant-parentheses diagnostic enabled and no hits on these lines would confirm the cleanup is complete.